The integration tasks log at levels such as LogLevel.DEBUG, LogLevel.INFO and LogLevel.INFORMATION, which no longer match the level names the logger is meant to use. Every task, including the delete task, should log its per-object progress and summary messages under the current level names, so that level filtering works the same way everywhere.

The delete task writes two progress messages: the count of source objects found for deletion, and "Objects deleted" once the foreach over sourceObjects1.ChildElements ends. Both go out at LogLevel.DEBUG. The level names are being moved to Verbose and Information, so these calls need to use Verbose. Without that, they either stop compiling or stay on a name nobody filters for. The message text and where the calls sit stay the same. Only the level changes, so nothing about when or how often the lines are logged moves.

I am mapping each old name directly: DEBUG goes to Verbose, and both INFO and INFORMATION go to Information. I am not adding aliases for the old names, because keeping both sets would let them drift apart again. The same renames are needed in the other integration tasks, so I still need to sweep the whole project for leftover old names. A test should check that these delete-task messages appear at Verbose and are filtered out when the level is Information.